The gamepad screen tests only ever put the local player alone in the lobby, so nothing covers what the driver sees when another player acts on them in a battle. We need coverage for being knocked out by a rival: the disabled view and the scoreboard must appear, and the disabled health bar must refill from empty over the stated disable time. We also need coverage for being hacked by a rival's power zone: the hacked view must appear, name the hacker, and close when the effect ends. These are core battle moments and currently unprotected against regressions.

Today the helper that builds the lobby, JoinLobby, always sends a GameLobbyUpdate with a player count of 1, a single vehicle id, one-element state arrays and only `_me` in the players array with slot byte 0. OpenGamepadScreen calls it with the mode and the Car id and nothing else. With no second player in the lobby, I can't drive any message that names an attacker. Events like vehicleDisabled and underPowerZoneEffect carry another player's id, and the hacked view has to resolve that id to a name, so the test needs a real remote player the engine has announced.

I'll give JoinLobby an optional withRival flag, defaulting to false, so every existing test keeps its single-player lobby. The rival's id goes in a fixed constant, 5, next to `_me`. When the flag is set, I deliver a newPlayerData for that id first, as a Remote player named "viper", so the player service knows it before the lobby refers to it. Then I build the players and vehicles arrays from the flag, with the rival's car one above the local vehicle id, and size every per-slot array from the player count n. Slots come from the index in the players array. Deriving all the arrays from n, rather than keeping a separate two-player literal, keeps the two cases from drifting apart. OpenGamepadScreen just passes the flag through.

One timing concern is in RunTheCountdown. It currently looks up the last publicAddressEmotion sent as soon as lobbySyncAllPlayersReady arrives. A host with remote players probably starts the countdown a little later, so with a rival that call might not have been sent yet. Running the frame loop for 10 frames before the lookup covers that case. It should cost the single-player tests nothing, though I still need to check that they still pass with the extra frames.

The new test opens a battle gamepad screen with the rival and runs the countdown, then takes the sb_BaseGamepad_View from the screen. The disabled message carries an item id, 12, so I load a game item catalogue holding a Blaster with that id. That way any lookup of the weapon by id resolves instead of failing on an empty list. I refresh GameItem before delivering updateGameItems so the catalogue starts clean.

For the knock-out, I deliver VehicleDisabled with me as the victim, the rival as the attacker, item 12 and 3.5 seconds. The first check is that DisabledView and ScoreboardView are both active right away. After 10 frames, DisabledHealthBarComp's FillAmount should equal elapsed time over 3.5, to three decimals, which pins down both that the bar starts from empty and that its rate follows the disable duration from the message. I compute the elapsed time from FrameLoop.FrameTime instead of hard-coding a number, so the check doesn't depend on the frame rate.

For the hack, an UnderPowerZoneEffect naming me as under effect from the rival must activate HackedView. Its "_CommanderText" OverdriveText must read "VIPER", which also fixes the upper-casing of the player name. The search includes inactive children, and I take the single match by name so a rename or a duplicate fails loudly. A matching message with the flag false must deactivate the view again, so the test covers both the start and the end of the hack.